The "UHID PatientName" label on IPD registration rows shows as completely blank whenever the linked patient has no OptPat, Age, AgeType or Sex recorded. This makes the patient unidentifiable in grids and lookups. A missing optional detail should leave an empty segment, not blank the whole label.

Right now UhidnoOptPat is a SQL expression that joins jUhidno's Uhid, OptPat, PatientName, Age, AgeType and Sex with " - ". Uhid and Age go through Convert to nvarchar first. Under SQL Server's default concatenation rules, a NULL in any part makes the whole result NULL. So one missing optional field wipes out the identifier and the name. I'll wrap OptPat, the converted Age, AgeType and Sex in ISNULL(..., ''). A missing part then becomes an empty segment and the separators stay. I'm choosing ISNULL over CONCAT or a session setting because it keeps the existing expression shape and leaves the Convert calls in place. I'm leaving Uhid and PatientName unwrapped, as in the other rows, since they are probably always present.

The same expression is copied into the OPD, room change, refund, doctor, test result and lab entry rows, so they all need the same edit. I'll also update the comment above this property, which currently implies a NULL part blanks the whole text. For testing, use a patient with NULL Age, AgeType and Sex and check that the label reads like "105 - Mr - A - - - " instead of NULL. Also check that a fully populated patient still gives "105 - Mr - A - 40 - Y - M".